The label formatter used for code generation swaps the operator keywords "and", "és", "or" and "vagy" even when they appear inside longer words. For example, "for" becomes "f||" and "sor" becomes "s||", which corrupts identifiers in the generated C code. Keywords should be converted only when they stand as whole words.

FormatLabel first doubles every "=". It then does plain string Replace calls for "and", "és", "or" and "vagy", and finally folds "<==", ">==", "!==" and similar back. Because Replace matches substrings, any identifier that contains those letters is mangled. The doc comment even describes this as intended behaviour, with "for" turning into "f||". A variable such as "sor" or "index_or_count" silently becomes different code. I'll keep the rest of the chain as it is and use Regex.Replace with \b word boundaries around each keyword. That needs a System.Text.RegularExpressions import. The summary comment also needs rewriting so it says keywords match only as whole words.

One edge case is "és", which has a non-ASCII letter. .NET's \w is Unicode-aware, so \b should still mark boundaries correctly around it, and "vagy" or "és" embedded in Hungarian words will stay intact. Underscore counts as a word character, so "a_or_b" is left unchanged. That is probably fine. Tests should pin down that "a or b" still becomes "a || b", that "sor" and "for" stay unchanged, and that the "=" folding still gives "<=" and "==".